Every test class in the game's test suite carries its own copy of the code that starts a fresh game in a temporary data folder, sets a difficulty, and plays commands. The copies have drifted apart in signature and behaviour. One shared way to start a game and play commands is wanted, so that fixes reach every test at once.

Today TechMapTests has a private StartGame(bool pickDifficulty) that points GAME_DATA_DIR at a new temp directory, calls Program.Start, and sets Normal unless told not to. It also has a private Play that joins commands into a StringReader for Player.Run. StageTests, Towers1Tests, Towers3Tests and LevelBuffTests each repeat the same steps with small differences. StageTests takes a difficulty argument and calls its runner Run. Towers3Tests lets the caller pass a data directory. LevelBuffTests and Towers1Tests inline Player.Run.

I am moving all of this into one static TestGame class that the test classes import with `using static`. Its StartGame takes a nullable Difficulty that defaults to Normal, plus an optional dataDir, and returns the directory it used. Passing null covers the difficulty-panel test, which needs no difficulty set. Returning the directory covers the test in Towers3Tests that enables a mod first and then starts a level in the same folder.

This replaces TechMapTests' bool flag. StartGame(false) becomes StartGame(null), and its own helpers and the System and System.IO imports go away. StageTests keeps a local Play overload, so it has to call TestGame.Play explicitly to avoid the name clash. The existing tests, run unchanged in what they assert, are to confirm the refactor.